When the item setup page searches or pages through the table and the API call fails, the exception escapes the handler unhandled. The user gets no clear feedback and the page may break. The failure should instead show the standard error popup to the user.

Today the search/paging handler sets PgNo, PgSize and _lastTableSearchArgs from the args. It then creates an API client through ApiFactory.CreateClient and runs the request with the deleted flag taken from the field. It calls StateHasChanged at the end. Nothing guards any of this. If client creation or the request throws, the exception leaves an async event handler, and Blazor probably surfaces it as an unhandled error instead of a message the user understands.

I'll wrap everything from client creation through StateHasChanged in a try block. The catch will call the existing JS function "PopUpError" through JS.InvokeVoidAsync. Paging state and _lastTableSearchArgs stay assigned before the try, so a retry still uses the requested page. I'm catching Exception broadly because any failure here should lead to the same user-facing popup. A test should make the API throw and check that "PopUpError" is invoked and nothing propagates.